The generated test level puts its obstacles where the scripted ship flights in the new level tests cannot reach them in a sensible order. This matters because those tests need to check wall crushing and breaking, spike damage, water splashing and the crab. The layout is wanted rearranged so the water and crab are near the start, and the spikes, tile and destructable wall lie further along. The crab should rest low in the water and right itself when it floats, rather than simply drifting.

The scene builder now puts the destructable Wall at x 3 and the stone Tile at x 0, and it puts the Spikes at x 7 with a 1.5 by 0.5 trigger at y -8.75. In water levels it puts the Water at x 14 and the Crab at x 14, y -6.5, and it gives the crab's body linear drag 1. For the new tests that fly the ship with key presses and frame counts, the water should come first, near the start, and the other hazards further right. So I'm moving Water and Crab to x 1 and shifting Tile to 8 and Wall to 11. Spikes go to 5.5, between the water and the tile. I'm raising them to y -8.5 and making their box 1 unit tall so contact is reliable.

I'm setting the crab lower, at y -8.75. It still starts tilted 30 degrees, but I'm replacing linear drag with angularDrag 2 so that it swings upright while floating instead of only slowing down. This is what the crab test pins down: it starts with a z rotation above 350, it is hit, its collider turns off, and it falls below y -10. The frame counts in those tests depend on these exact coordinates, so other layout-dependent tests, such as the compass and landing ones, probably need a recheck.